Percent-escapes produced by our URL encoding helper are only partly uppercased. Escapes whose first hex digit is a letter, such as "%c3" or "%e2", stay lowercase, so non-ASCII text encodes differently from uppercase-escaping encoders. Every percent-escape should come out in uppercase hex.

FixEncoding scans the encoded string with the pattern "%[0-9][a-zA-Z]". It uppercases each match by replacing it in the string. That pattern needs a decimal digit first and a letter second. So "%2f" gets fixed, but "%c3", "%e2" and "%ab" do not, even though they are valid escapes. Those include the lead bytes of multi-byte UTF-8 characters. The pattern also matches non-hex letters like "%2z", which is harmless but sloppy.

I'm changing the pattern to "%[0-9a-fA-F]{2}" so it matches exactly two hex digits of any kind. The Aggregate-and-Replace loop stays as it is. Uppercasing an escape that is already uppercase, or made only of digits like "%20", does nothing, so the wider match is harmless. Replace works on the whole string, so repeated escapes are just replaced again with the same text. The comment has to be updated to match. A test should encode a non-ASCII character and check that letter-led escapes like "%C3" come out uppercase, alongside "%2F".